The expression parser in DiceExpression has local names that hide what they hold. The array from GetResultNames is called getResultNames, as if it were a method. The integer that GetLongestTerm fills with the kind of term it matched is called resultCodeFound, although it is a term type, not a result code. In the quoted-string branch, secondQuote holds the index just after the opening quote. The string component is called dc. These names make the parsing loop hard to follow and easy to misread when editing. I want clear names, with behaviour exactly unchanged.

The parsing loop asks GetLongestTerm, at the top level, for the longest matching term. This happens only when bracketDepth and setBracketDepth are both at or below zero and lastComponentType is ECT.NONE. GetLongestTerm reports what it matched through an out integer. The loop branches on that value: 0, 1 and 2 each build a RESERVED component, and 3 takes a path that looks ahead past spaces. The out value is a category of term. Calling it resultCodeFound suggests it is a dice-result code, which clashes with the real result names passed alongside it. I'm renaming it termTypeFound. The array passed by ref as getResultNames becomes resultNames, because it is data, not a getter.

The quote branch is the more misleading part. secondQuote is set to i + 1, the first character after the opening quote, not the position of the closing quote. The closing quote is found later through IndexOf on the substring. Anyone reading secondQuote + stringValueLength + 1 would reason about the wrong index. I'm renaming it stringValueStart, so the final jump of i reads as the start plus the length plus one to step over the closing quote. The component dc becomes stringComponent to match the resultComponent, varComponent and reserveComponent names used in the earlier branches.

I considered replacing the magic numbers 0 through 3 with an enum. That would touch GetLongestTerm's signature and every caller. This change is meant to be naming only, so I'm leaving the integer comparisons exactly as they are. The same goes for the unterminated-quote case, where stringValueLength defaults to the rest of the expression. The logic and its bounds stay untouched, and only identifiers change.

Every use of each renamed local has to be updated together. That includes the ref and out arguments in the GetLongestTerm call, all four termTypeFound comparisons, and all four field assignments plus the Add on the string component. None of these are fields or public names, so nothing outside this method should need editing. The misspelled bracketDepthPerentheses stays as it is, because renaming it reaches further than this pass.

A test should show that parsing gives identical components before and after. It should cover an expression using a result name, a user variable and a reserved term, which exercises each termTypeFound branch. It should also cover a quoted string in the middle of an expression, to check that parsing continues correctly after the closing quote. Finally, it should cover an unterminated quote at the end, to confirm the index handling near the end of the expression is unchanged.